The helper that finishes a drag on the collage page is hard to read. When a lifted cell is dropped, it either swaps with the cell underneath or slides back to where it started. The names carry no meaning: a two-letter class name, a back-reference to the page whose name reads like "namespace", and a two-letter flag for "a target cell was hit". The comments refer to these cryptic names too. I want names that say what each piece is, so the swap and slide-back logic can be followed and changed safely. Dragging, swapping and slide-back must work exactly as they do now.

Today the drop handling lives in a private nested sealed partial class called `bd` inside `PuzzlePage`. It holds a public field `ns` that points back at the page. It also exposes forwarding properties with the same names as the page members: `move`, `needResumeImage`, `modelPuzzleGrid`, `pictureimage`, `perModelScrollViewer`, `changeimage`, the four `changeorigin*` values, and setters for `rat1` and `rat2`. Because of these, the body of `ModelPuzzleGrid_Tap` reads as if it ran on the page. It sets `ns.isEndDeal`, hit-tests the children of `ns.modelcanvas`, and uses a local `bb` to record whether some other cell was under the release point. If one was, it runs the swap storyboard. If not, it runs the slide-back storyboard.

None of this is broken; the problem is legibility. `bd` says nothing about the class's job. `ns` suggests a namespace rather than the owning page. `bb` hides the one decision that picks between swap and slide-back. The comment above the forwarding properties only says they are taken "by the original names", which tells a reader nothing. The comment that a drop onto the dragged cell itself leaves the flag false, and the comment at the call site in the drag listener, both repeat the cryptic names. So I will rename the class to something describing a model-grid drop, the back-reference to `page`, and the flag to `isfound`. I will reword those comments to match.

The code suggests a larger option: every piece of state already lives on the page, so I could move `ModelPuzzleGrid_Tap` onto `PuzzlePage` and delete the class entirely. I am not doing that here. The forwarding properties keep the long storyboard bodies unchanged. A pure rename is easy to check, while moving the method would mix a structural change into what should be a readability fix. Keeping the forwarding properties also means the many bare uses of `modelPuzzleGrid`, `pictureimage` and `move` inside the handler need no edits. Only the explicit `ns.` accesses change to `page.`, such as `isEndDeal`, `modelcanvas`, `imagelist`, `modelimgTemplate` and `modelmaxwh`.

The class is declared `partial`, so other parts of it probably exist elsewhere in the project and may also use `ns` or the old class name. I need to search for every partial declaration and every reference before renaming, or the build breaks. The only creation site I know of is the `DragCompleted` handler, which does `new bd() { ns = this }` when `move` is true. That handler has to be updated to the new class and field names, along with its comment. The class is private and nested, so nothing outside the page should depend on its name, but I will still check for stray references.

The flag rename has to be consistent in three places. It starts false, it is set true inside the branch that excludes `pergrid == modelPuzzleGrid`, and it is tested after the loop to choose slide-back. Missing any of these would fail to compile. A half-renamed comment would just mislead, so I will update the comments along with the code.

Behaviour should be identical, so I will check that nothing moved. Dropping a cell onto another cell must still swap them and snap both to template rectangles within the 5 px tolerance. Dropping a cell onto itself or onto empty space must still slide it back to its start position. `isEndDeal` must end up false, and the canvas must be hit-testable again, after either storyboard completes. When `needResumeImage` is false, the flag must still be cleared straight away.